The alien NPC treats a spot as safe even when it sits right at a ledge edge with part of its body over empty space. Safety should require ground under the body's narrower extent, since the box turns to face the camera. A test should cover positions just inside and just past an edge.

Right now IsGroundAtPosition and IsLavaAtPosition both go through EntitiesUnderFeet. That method builds a bounding box from the feet down to a given depth and spans box.HalfWidth on X and on Z. The NPC's box is narrower in depth than in width, and it turns to face the camera. So a footprint padded out to the half width on every side finds ground that the narrow side of the body never stands over, and a position past the edge is accepted. I'll give EntitiesUnderFeet an explicit half-extent argument. The ground check passes the smaller of HalfWidth and Length / 2, so ground has to lie under the narrow extent whichever way the box faces.

The lava check keeps HalfWidth. A wider search there is the cautious choice, because it flags lava under any part of the body. I'd rather not make a single shrunken footprint serve both checks.

The test should pin down both sides of the edge near z = -87. At -86.9 the position should count as safe. At -87.3 it should not, although the old HalfWidth footprint would probably still have reached ground there.